The scripts that drive the runner game, with MainLogic at the centre, are hard to read because many local variables have names that say nothing about what they hold. A GameObject is called spriteRenderer0, camera lookups are go2/go3 with selfCamera1/selfCamera2, the road rotation is qno2, and casing is inconsistent (leftPositionz next to leftPositionX). In other scripts, locals even reuse class or property names. I want these locals renamed to say what they are, consistently across the scripts, so the code is easier to follow and maintain. Game behaviour must stay exactly the same.

In MainLogic, several blocks look up scene objects and hold them in locals whose names either mislead or carry no meaning. When relive protection ends, the code finds "/Player/runner/runner" and stores it in spriteRenderer0, though it is a GameObject. It then copies the material colour into tmpColor0, sets alpha to 1, writes the colour back and restores playerScript.playerOrignalMaterial as the main texture. Two other places find "/Player/SelfCamera", fetch SelfCameraControl and set bReadyToStopVibrate. One is where the speed-up phase ends, the other where the game pauses by setting Time.timeScale to 0. They use go2/selfCamera1 and go3/selfCamera2, numbered as if they were related when they are not. The road builder creates an empty Quaternion called qno2 and passes it to every Instantiate call, and the left-road branch spells leftPositionz while every other coordinate uses a capital Z.

None of this is a runtime fault. The problem is only that the names hide intent. A reader has to trace each variable to learn that spriteRenderer0 is the runner object, or that qno2 is simply the initial rotation before eulerAngles is overwritten. The numeric suffixes suggest a sequence that does not exist.

I'll name each local for what it holds. The runner object becomes runner and its colour becomes color. Each camera object becomes selfCamera, and its component becomes selfCameraScript. The quaternion becomes rotation, and the left Z coordinate becomes leftPositionZ to match the others. The two camera blocks sit in separate scopes, so I can use the same pair of names in both, which makes the parallel clear. I could pull the camera lookup into a shared helper, but that changes structure and widens what has to be reviewed. For now I'm keeping to pure renames so it is obvious that nothing behaves differently. Every Find path, cast, assignment and argument stays as it is.

The main risk is name collisions, because C# rejects a local that clashes with another local in an enclosing or overlapping scope. The pause handler already declares its own runner, taken from "/Player/runner", a few lines after the camera block. My new runner in the relive block belongs to a different method, but I still need to check that the method around the relive code doesn't declare runner, color or selfCamera in a wider scope. I also need to check that MainLogic has no field called rotation, runner, color, selfCamera or selfCameraScript. A local with one of those names would shadow the field without any warning. The existing newRoad.transform.rotation references are qualified, so a local named rotation does not affect them.

The same cleanup applies to the scripts that look up MainLogic. Several of them name the local MainLogic, which forces global::MainLogic for the type, or name it gameObject, which hides the component's own property. Renaming those locals to mainLogic lets the plain type name be used. In other places, num/num2 become offset names and rect/pixelInset copies collapse into one reused inset variable. The reuse only works if each value is read back from guiTexture.pixelInset right before it changes, so I'll keep that order.

Verification is mainly a clean compile, followed by a play-through that covers the affected paths. After relive expires, the runner should return to full opacity and its original texture. When the speed-up ends, or when the game pauses, the camera shake should stop. The first road and the left, right and straight roads should appear at the same positions and angles as before. Any test should pin those observable results rather than the variable names.